The local variable names in the Massage component are hard to follow. One local is named DateTime, which shadows the System.DateTime type name. The two rect transforms are named rt2 and rt3, and the height delta is just "extra". Rename them so the code reads clearly, with no change to behaviour.

Right now the setup method converts the millisecond timestamp into a local called DateTime. That name reads like the type, which is confusing, especially since ConvertUnixTimeToDateTime returns System.DateTime. The method then formats that local as a Persian date string. FixSizeBasedOnTextLenght fetches the text's RectTransform into rt2 and the component's own RectTransform into rt3. It computes "extra" as the text's preferredHeight minus rt2.sizeDelta.y and adds that to rt3's height. The numbered names say nothing about which rect is which. I'll use dateTime, textRect, rect and extraHeight instead.

This is a pure rename of locals, so nothing outside these methods needs touching. The comments about dropping fractional seconds, UTC conversion and double-counting if the resize is called twice still hold, so I keep them. I deliberately leave the misspelled class name Massage, the massageText field and the Lenght method name alone. Renaming those could break serialized references or other callers, and that would need its own check. No new test is needed. It is enough to confirm that the date text and the resized height come out as before.